The SsOutlook MAPI property code has needless clutter. A local string is declared on one line and assigned a few lines later, and a catch block does nothing but rethrow. Tidy both so the code reads plainly while behaving exactly the same.

In the branch that reads sOutlookPathPropertyTag through the accessor, sValue is declared, a blank line follows, and only then is it given obj.ToString(). Declaring and initializing it together says the same thing in one line. Further down, the block that marshals the SPropValue with Marshal.PtrToStringAnsi has a bare catch whose only statement is throw. A bare rethrow keeps the original stack trace, so that clause adds nothing. Dropping it leaves try/finally, and the finally cleanup runs exactly as before.

I keep the existing comment that only string-typed tags are valid, since a binary or numeric tag would be read as an address. That limit is a separate matter and this cleanup leaves it alone. Related files have similar noise, such as redundant AddinLogic casts and a catch that rethrows with throw e, and those probably get tidied alongside. No test needs to change, but a test should confirm that an exception still propagates and the finally still runs.